The C# code is full of redundant casts: upcasts to base view types, casts of enum cases to int in switch labels, and casts of objects to types they already have. They obscure intent and make the code hard to read. Remove them without changing behaviour.

Here, the loop over `questionResults.Value` switches on `sr.Tag` and labels each case with `(int)SearchResult.Tags.Question` or `(int)SearchResult.Tags.RandomQuestionList`. Each case then downcasts `sr` to the matching subclass and adds a `TestItemByCode` with `TestItemType.Q` or `TestItemType.RQL`. The cast in the labels adds noise. Writing the enum member directly says what is meant, but it only compiles if the switch expression is the `Tags` enum. So I need to check what type `Tag` returns on `SearchResult`, and probably make it the enum if it is not already.

The rest of the cleanup follows the same rule: drop a cast only where the static type already fits. That covers `(object)obj!=null` in the union equality methods, upcasts to `VisualElement` before `IsVisible`, and `(IDisposable)` before `Add`. I keep the downcasts inside the case bodies, because they are required. Behaviour stays the same, so the existing tests should still pass. It is worth a test that both tags map to `TestItemType.Q` and `TestItemType.RQL` with the right codes.